In ProcessRemoval, the local variable that records whether the Active Directory delete or disable step succeeded is called just "flag". The summary comment and the inline comment also refer to it as "flag". Readers cannot tell what it means without tracing every assignment. The method should read clearly on its own, so that the rule "only accounts whose AD step passed or was skipped continue to database removal" is obvious from the name. Behaviour must not change.

Right now ProcessRemoval loops over the validated accounts that have no AccountError and sets a local boolean named flag to true. For a Delete or Disable RemovalOption, it assigns the result of DeleteAccount or DisableAccount to that boolean. Afterwards, `if ( !flag ) continue;` skips the rest of the loop body, which probably covers the database removal and adding the account to accountNameSidStateList. The logic is correct, but "flag" says nothing. The doc comment above the method and the comment before the declaration already have to explain it as "true when the AD step succeeded or was skipped". That explanation is exactly what a name should carry.

I'm renaming it to adStepPassed. This covers both the success case and the skip case: a workgroup machine, a zero-valued RemovalOption, or an empty account name all leave it at its starting value of true. A name like "deleted" or "adSucceeded" would be misleading for those skipped accounts. I also considered inverting the boolean, for example to "adStepFailed", to avoid the negation in the check. But that would mean flipping the return values of DeleteAccount and DisableAccount or negating them at the call sites, which is churn with no gain.

Every use of the variable has to change together: the declaration, both switch assignments, and the continue check. Both comments that mention "flag" must be updated too, or they will point to a name that no longer exists. It is a local variable, so no callers are affected. Existing tests should pin down that failed AD operations still skip database removal and skipped AD steps still reach it. No new test is needed for a rename.